The scene tests build the fade square and the title GUI by hand in several places, and each copy differs a little: the GeeseChase test names the title "Title", while KampungDurian keeps a private helper. The setup should be shared so every stage test, including upcoming ones, gets the same fade and title objects without repeating the wiring.

In the GeeseChase scene 4 test, the setup makes a tk2dSprite on "FadeSquare", adds FadeEffects to the same object, and points squareSprite at it. It then adds an AlphaGUI named "Title", gives it a tk2dSprite, and sets fSpeed to 2. KampungDurian does the same work, with its own private Title() that names the object "TitleGUI". A new Rembo test needs the same pair again. So I'm moving both into the shared Scene helper as Fade() and Title(), and each test then needs one tuple assignment.

The object order flips: the helper adds FadeEffects first and the sprite after. That should be harmless as long as nothing reads the sprite in Awake. I should probably check that FadeEffects doesn't. The title's GameObject name becomes "TitleGUI" here instead of "Title". I need to confirm the scene 4 test never looks it up by name. The existing scene 4 assertions should still pass unchanged, which pins down that the shared setup behaves the same.